In the insert path of the save routine, the StringBuilder that collects the parameter placeholders for the VALUES clause is named `sb2`. Next to `sb`, which holds the column list, that name says nothing, and readers keep having to trace the loop to see which builder is which. Give it a descriptive name so the INSERT construction reads clearly. Behaviour and the generated SQL must stay exactly the same.

When the first row of `pDT` is in the `Added` state, the code walks the columns and builds two parallel lists. `sb` gets the column names, with DEFAULT, TO and FROM wrapped in brackets. `sb2` gets the matching `@name` placeholders. Each column's value, apart from the key and timestamp columns, is added as a command parameter. The INSERT text is then assembled from `pIDField`, `sb`, `@__ID` and `sb2`. Nothing is broken. The trouble is that `sb2` gives no hint that it holds the VALUES half, so anyone checking that the two lists stay aligned has to read both append sites to know which builder is which.

I'll rename `sb2` to `valueList` wherever it appears: its declaration, the append for the first column, the comma-prefixed append for later columns, and the `CommandText` concatenation. I could also rename `sb` to something like columnList for symmetry. But `sb` is declared above this branch and probably used by the update path as well, so renaming it would spread past the insert block. I'll leave it alone here. This is the same kind of tidying as replacing vague names such as `sn` with `dictionary` and `list` in another file. A test should assert that an added row still produces the identical INSERT statement and parameter set, including the bracketed reserved-word columns. It doesn't need anything beyond a clean compile and the existing save tests.